The loop that sorts raw beatmap events into BPM, fever and speed lists checks each event's type and then casts it again before adding it. I want it rewritten in the modern idiom without the duplicated checks, with exactly the same sorting behaviour.

Right now, for each rawEvent in rawList, the loop tests `is BPMChange`, `is Fever` and `is SpeedChange` in turn. On the first match it does an explicit cast and adds the event to newBpms, newFevers or newSpeeds. Each matched event's type is tested twice, and the cast repeats the type name. Pattern matching with a declared variable (`is BPMChange bpm`) binds the typed value in the same test. That removes the casts and keeps the if/else-if order, so an event that matches more than one of these types still goes to the first matching list, as it does today.

A switch on type would also work, but the if chain is small and keeps the diff minimal. Nulls still fall through, because `is` with a pattern is false for null, just as it was before. Events of any other type are still skipped. File order is kept, which the TakeWhile lookups below rely on. No test should change; existing parsing tests should still pass.